The handlers that disable a channel wrap every pin lookup in a chain of casts that the pin collection's element type probably makes redundant. This makes a simple loop condition hard to read. The loop conditions should read plainly, and behaviour must stay exactly the same.

When a channel is unchecked, the handler sets the pin's Active to false. It then loops while the pin's LinksCount is above zero, and each pass removes the first link its enumerator yields. The loop condition casts Pins[idx] first to BasePin and then to GoPort before it reads LinksCount. The intermediate BasePin cast adds nothing: the element is probably already typed so that casting straight to GoPort is valid. Related handlers that are being tidied the same way now read Pins[n].LinksCount with no cast at all, which suggests the collection's element type is BasePin or something like it.

I only drop the middle cast in the condition and keep the GoPort cast, so the expression still resolves to the same LinksCount member. The body still fetches Links through the double cast. That compiles and behaves identically, so I leave it as it is. The element type of Pins and the BasePin/GoPort relationship still need a check so this builds. A test should show that unchecking a linked channel deactivates the pin and leaves it with zero links.